The I/O library can import panel channel positions, but not the I/O symbolics of the active company standard or their text items. Today these have to be entered by hand. The import should read the columns of the I/O symbolic export, update symbolics and texts that already exist, add new ones, and mark bad rows so the user sees them before they are merged.

Today IoSymbolic derives from FentavexOid and implements IIoSymbolic. It can refuse deletion through ValidateDelete when ModuleIos has any entries, but it has no copy support. The import merge probably works on copies of the stored objects, as it does for other imported types, so IoSymbolic and IoTextItem both need to implement ICopyable. I follow the existing pattern: Copy() creates a new instance in the same Session, and Copy(destination) runs TransferFields inside a TransferSession with ToggleState.Copy. I don't write a separate field copier. I also expose InUse, which is true when ModuleIos has any entries, so the merge has the same "in use" check that deletion uses. ValidateDelete still tests ModuleIos directly.

The service side also has to change. The repository needs AddIoSymbolic, which attaches a symbolic to the active company, and AddIoTextItem, which attaches a text item to its symbolic. ImportService needs the new table import itself. A test should cover four things. An existing symbolic is updated by name. A new name adds a symbolic. A text item is matched by its text, with no duplicate created. A row with an empty name or a non-numeric priority is marked WrongValue and left out.